The liquidity report class compares DBType against database-type enum member names that no longer match the rest of the project. Across the data layer the same check is spelled many ways (OracleDB, SQLDB, SQLServerDB, ORACLE_DB, OracleClient and others), and this report uses OracleDB and SQLDB. It should recognise Oracle and SQL Server through the enum's single naming, ORACLE and SQLSERVER, like every other class. That keeps the project building against one enum definition and makes the report take the right dialect-specific path for each database.

In the liquidity report, DBType drives several forks. The first picks how strTmpCompBal is named: the non-Oracle path builds a "#TmpCompBal" name from the time, a random number and the terminal id. The next fork chooses between an Oracle CREATE TABLE AS SELECT and the other form of the balances query. Two ExecuteQuery calls pass True on Oracle and False otherwise. In the loop that turns totals into percentages, an SQL Server UPDATE ... FROM form and an Oracle scalar-subquery form sit side by side. Every one of these checks is written against DataBaseTypeEnum.OracleDB or DataBaseTypeEnum.SQLDB.

Those names are the problem. Other classes spell the same idea as ORACLEDB, SQLServerDB, DATABASE_TYPE_SQLSERVER, SQL_SERVER_DB, ORACLE_DB, OracleClient and SqlClient. The project is probably settling on ORACLE and SQLSERVER as the only members, so each of the old spellings either fails to resolve or, if an alias still exists somewhere, risks pointing at a value DBType is never set to. If a check stops matching, the report quietly takes the wrong dialect's branch or skips the percentage update. Nothing flags it at runtime. VB identifiers ignore case, so OracleDB and ORACLEDB are already the same name, but the names that differ in their letters, such as SQLDB and SQLServerDB, are genuinely different identifiers.

I could keep aliases in the enum so old call sites still compile. I would rather not, because aliases keep the drift alive and hide which value is canonical. Renaming the references to ORACLE and SQLSERVER is mechanical. It does not touch the SQL text, the table-name scheme, the timeouts of 180, or the True/False argument to ExecuteQuery, so the report's behaviour for each database stays as it is. The same renaming has to happen in the other data classes, including the city, lien, insurance-type, rate-slab and withdrawal-request ones. Any remaining reference to a retired name still needs a project-wide search.

I also need to check the one branch that has no Else. The percentage-update step checks SQLSERVER, then ORACLE, and stops. If DBType were neither, sSql would keep whatever it held before that point and ExecuteQuery would run it again. The renaming does not change that behaviour, but it makes a correct match for both supported types more important. Matching ORACLE also decides whether the temp-table name gets its "#" prefix, which SQL Server needs for a session-scoped table and Oracle cannot accept.

A test should set DBType to ORACLE and confirm three things: the balances step builds the CREATE TABLE form, the logged sSql has the Oracle-style update, and ExecuteQuery receives True. It should then set DBType to SQLSERVER and confirm the "#TmpCompBal" name, the UPDATE ... FROM form and False. Beyond that, a clean build with no references to the old member names is the main check.